The Mono build of the app does not compile: Mono's WinForms Control has no DeviceDpi, and MainForm reads it in many places for DPI scaling, docking, geometry restore and logging. I want the Mono build to compile again, treating the display as 96 DPI there, while the regular .NET build keeps using the real per-monitor DPI with no change in behaviour.

Today MainForm reads the bare name DeviceDpi in ListDock.OnMainMoved when the main window moves, in MainGeometry (guarded by IsHandleCreated, else 96), and in FrameInsets.Estimate when converting the old stored rectangle. The same bare reads show up in other parts of the partial class: meter placement, panel scale, the monitor icon size and the window log line. Mono's Control lacks the property, so every one of these fails to bind. The shim class already has a Mono-only extension block on Control that supplies LogicalToDeviceUnits, so the natural fix is to add a DeviceDpi extension property there that returns 96.

The catch is that an extension member is only found through member access on an expression. A simple name inside the class, like DeviceDpi, goes through ordinary lookup and never considers extensions. So each use has to become this.DeviceDpi. On .NET that still binds to the real Control.DeviceDpi, because instance members win over extensions, so nothing changes there. I will make that rewrite in every file of the partial class, since the compiler will point at any use I miss. On Mono every DeviceDpi read gives 96, which is the same value MainGeometry already falls back to before a handle exists. The shim block also seems the right place for the other gap, FolderBrowserDialog.UseDescriptionForTitle, as a property that does nothing. The real test is that both configurations build, and that the Mono layout matches the current 96-DPI sizes.